The date form view crashes when its Field binding is cleared to null, or when ShowMessage is set before any Field is bound. Both should be tolerated without an exception. A missing Field should simply leave the warning text empty. This matters because binding order and unbinding are not always controllable in XAML.

Right now FieldPropertyChanged in DateFormView casts the bindable and then calls newValue.GetType() inside Convert.ChangeType. If the bound value becomes null, for example when a binding context is torn down, that throws a NullReferenceException. The ShowMessage handler toggles requiredMessage.IsVisible and then reads control.Field.Message. When ShowMessage is applied before Field, that dereference fails too, and the comment even states that Field has to come first.

For Field I plan to return early when newValue is null and leave the existing label and required state as they are. Resetting them would be an option, but the dynamic model is the only source of that state. For the message I use Field?.Message, so the alert text is cleared when there is no model and the visibility toggle still runs. I'll update the comment to match. A test should set Field to null without an exception, and should set ShowMessage to true with no Field and get an empty alertLabel text.